The hive building no longer compiles against XNA 4.0. Its bee drawing and its own draw code still use the old device render-state object and the begin/end effect calls, both of which the new framework dropped. It also has to fit the building contract the other buildings now follow, saying whether it may be removed and cleaning up when it is. The hive and its bees should draw as before, with depth testing on and blending off.

Each Bee's Draw fetches model.GraphicsDevice.RenderState and sets PointSize to 5. As the comment says, this changes the point size for everything drawn afterwards. It then wraps the DrawUserPrimitives point-list call in effect.Begin/End and pass.Begin/End. The building's Draw also uses RenderState to turn on depth buffering and depth writes and turn off alpha blending. None of this exists in XNA 4.0, so the file fails to build.

For the device state I use the same form as the main game's Draw and the model-viewer control. I set DepthStencilState.Default and BlendState.Opaque on the GraphicsDevice, which gives the old depth-on, write-on, blend-off state. For the effect I set the technique as before and call pass.Apply() for each pass, with no outer begin or end. Point size has no XNA 4.0 replacement, so I drop that line rather than emulate it. The bees will probably draw as single-pixel points. That is a visible change, and bigger bees would need quads or sprites later. It also stops the hive from quietly changing point size for whatever draws after it.

The new Wiatrak and Wtf buildings override CanBeDeleted and Release, so the building base probably expects these now. The hive holds no shared resource, so it returns true and releases nothing. A check should confirm that the project builds and that the hive and its bees appear on screen. It should also confirm that removing the hive works with nothing left over.